The rewards tests only exercise the lobby side. Nothing covers what happens once the relief's message box takes the player into a table. The online gift that is pushed on entering a game has no test at all. It should show its entry, let the player claim it once through the window, and then show a countdown on the entry. That flow can regress unnoticed, so it needs an end-to-end test in the existing engine-driven suite.

The existing rewards tests share a fixture, RewardsFixture, that boots the client into the lobby and records outgoing requests. The tests assert on those requests through Received, for example a single "fish_benefits" "get". To reach a table, the player has to wait out the relief's countdown, click benefit_lobby, wait for message_box, and confirm with btnOk. That confirmation probably triggers quick start, then table_info, then the game scene. Doing this inside each test would be slow and would repeat the setup. So I'll subclass the fixture and do the navigation once in its constructor. I'll record whether player_property appeared within 30 seconds, and the test class will assert that flag with a ScreenDump so a failed entry is easy to diagnose. The new class also has to join the "engine" collection, because it drives the same Player.

The test for the in-game gift waits for online_gift_entry and opens it. It checks the x1000 reward, claims it, and checks that x2000 appears. It then closes reward_5 and clicks GetButton a second time. The key properties to pin down are that the claim request new_user_get_online_gift_reward is sent exactly once despite the second click, that GetButton disappears, and that the entry's Countdown text reads "60:00". The short Run pauses give the UI time to settle between steps.